The game no longer builds: the Hud overlay chip drawing fails to compile where it declares the chip's cell rectangle and its square icon rect together. Builds need to compile cleanly again with the chips drawing in the same places.

In the chip loop, the code declares `cell` from `UxDraw.Snap(new Rect(gx, py, innerW, S))` and `r` as an S-by-S rect at the cell's corner in one `var` statement with two declarators. C# does not allow an implicitly typed declaration to have more than one declarator, so the compiler rejects this line. I could spell out `Rect` and keep the single statement, but the smallest fix is to end the first declaration and declare `r` with its own `var`. `r` still reads `cell` after `cell` is set, so the values are unchanged and no other code in the loop needs to change.

The other partial Hud files have similar build errors that are being fixed alongside this one: `this.` on what are probably static helpers, and calls that probably depend on new default parameters. A test only needs to confirm that the project compiles and that each chip's strip and icon land where they did before.